When one of the job tests starts the built program and it never exits, because it hangs or waits on a window nobody closes, the test fails but leaves the process running. A stray copy then holds files in the test pack and can upset later tests or the whole run. Any launched program that does not exit in time should be ended. Each test should still report only whether the program exited on its own.

Today Harness.Start just launches the built program in the working folder and returns the Process. Each test in JobTests wraps it in a Using block and asserts on WaitForExit, 60000 ms for the enableall and restore jobs and 30000 ms for the Exit test. Using only disposes the Process handle and never ends the child, so a timeout fails the assertion while the program keeps running. Every caller repeats the same pattern, and the Exit test also has to drive xdotool between the start and the wait. The fix belongs in one place, so I am replacing Start with Run. Run starts the process, calls an optional action while it runs, waits a minute and returns whether the process exited. If it did not exit, Run kills it before returning False. The callers become single Assert.True lines, and the Exit test passes its xdotool click as that action. This raises the Exit test's limit from 30 to 60 seconds, which I accept so there is one timeout.

In the same harness, the caption-capturing helper calls pAction and disposes its timer only afterwards. I am putting that disposal in a Finally so an exception from the action does not leave the timer firing. The new RuleTests will exercise the error paths more heavily, which makes that gap more likely to show. The tests should then check that the jobs still pass through Run as before. I should also search the project for any other Start callers.